Customers whose mailbox lives on the second FTP server never get their search results, because the answer file is always fetched from the first server. The answer has to be picked up from the same server and login that the request went to.

AusDemPostfachHolen builds its address from a fixed host plus txtPostfach.Text and always logs in with the one credential pair. Antwort.ini is fetched from there and then deleted there. The request side follows the rule in BradaVan.Verbindung, which routes three customer numbers (1007-0045, 0506-0001, 1512-2103) to a second server with its own login. For those customers, the fetch looks in the wrong place and keeps returning "" as if no answer had arrived.

The fix is to mirror that rule here. I choose server and credentials from the mailbox number first, then build Ort from the chosen server. Copying the three numbers is crude, and a shared helper would be better. For now I keep the same check and point the doc comment to BradaVan.Verbindung so the two stay in step. The test that fills the list through the mailbox should become a theory covering both 1234-5678 and 1007-0045.